The database loading code is cluttered. Each load path deserializes into a throwaway object variable and then casts it in a separate step. Some local names are also misleading: a Database local shadows the static Database.db, and LINQ range variables over fuel entries are called cInfo, as if they were category infos. I want this tidied so the code is easier to read. Behaviour should not change at all.

Today the static loader and Load() both open the database file. They create the XmlSerializer lazily, then assign either a new Database (for an empty stream) or the deserialized result to an object local, and cast it on the next line. The cast can move straight onto the Deserialize call inside the conditional. That drops the intermediate variable, and the result type still comes out as Database on both branches. A FileNotFoundException still gives a fresh Database, and other exceptions still propagate. That matters because the doc comment says a corrupt or locked file must throw, so that no later Save overwrites it. Inside Load() I rename the local db to loaded so it no longer reads like the static Database.db field. In the mileometer writer, the query over this.Fuels uses cInfo as its range variable, and I rename it to fuel. The Count > 0 guard in front of Max() stays, so an empty list still never reaches Max.

The sibling file with the same Database logic gets the identical cleanup. The cast moves inline, and tmp becomes maxMileage. The category helpers return their query results directly and lose a stray double semicolon. This is purely cosmetic, so existing tests should be enough. Worth pinning down: an empty file yields a new Database, a missing file yields a new Database, a malformed file throws, and the written mileage is the highest reading plus 500.